The console example that drives the fake front and the plugin prints an order after each command: customer, discounts, payments and total. It does not show two things the plugin keeps per order, the promocodes applied to the order and the Yandex Pay session created for it. Without them, someone testing promocode or Yandex Pay flows from the console has no way to see whether the plugin recorded anything. The order printout should also list the order's promocodes, when there are any, and the Yandex Pay session's QR payload, when one exists.

Today `PrintOrder` takes only the `Front` and the `Order`. It writes the client, each discount with its sum, each payment with its type, sum and status, and finally `ResultSum`. Everything it prints comes from the front's own data model. Plugin-side state never appears, so whatever the plugin tracks outside the order object is invisible in the example.

That state lives in plugin services. Promocodes attached to an order come from `IOrderPromocodeService`, and the Yandex Pay session comes from `IYPayService`, looked up by order id. Both are probably registered in the Autofac container that the `PluginLoader` builds. The command loop already holds `loader`: the "com" case uses `loader.Precreated` to find the `CashierlessPaymentHandler`. So the simplest route is to pass `loader` into `PrintOrder` and resolve both services from `loader.Container`. That means adding the `Autofac` using for `Resolve`, plus the interface namespaces `Plugin.App.Interfaces` and `YandexPay.Sdk.Interfaces`.

I could instead resolve the services once up front and pass them in. I could also reach for them through `Precreated`, the way the cashierless handler is found. But these are container-registered services, not precreated handlers, so `Precreated` is probably the wrong place to look. Resolving them once would also mean widening the signature with two parameters instead of one. Passing the loader keeps every call site uniform: each `PrintOrder(front, order)` becomes `PrintOrder(front, loader, order)`. That covers "open", "delivery", "add", "scan", "edit", "topay", "payment", "delete-payment", "pay", "com" (which prints `front.Orders.Last()`) and "order". Resolving on each print is cheap enough for an interactive example.

For the edge cases, `PrintOrder` still returns early when the order is null, so nothing is resolved in that case. I print the promocode line only when `GetPromocodes(order)` returns a non-empty collection, joined with commas, so an order without promocodes looks the same as before. I treat the session as absent when `GetSession(order.Id)` returns null, and print `CpqrPayload` only when a session exists. I assume `GetPromocodes` never returns null; it is worth checking its implementation, and if it can, I need a null guard before `.Count`. Both new lines go before the total, so "итого" stays the last line of each order.

Nothing else has to change as far as I can tell. However, the services must actually be registered in the container the loader exposes. If either isn't, `Resolve` throws the first time any order is printed, which would break every command. I should confirm the registrations and that `PluginLoader` exposes `Container` publicly before relying on it.

This is an example program, so a test is mostly a manual run. Open an order, apply a promocode through the plugin flow, and check that the printout lists it. Then start a Yandex Pay payment and check that the session payload appears. Also check that a plain order prints exactly as it did before, with no promocode or session lines.